The Android renderers in ZendaLio are hard to read. They use vague local names such as `layout` for a `LayoutInflater`, and they carry casts that add nothing. I want these spots to read clearly while behaving exactly as they do now, so the splash screen and related views stay easy to maintain.

In `SplashViewRenderer` the constructor casts `Container.Instance` to `IContainer` before calling `Retrieve<IDeviceThemeService>()`. The instance is probably already typed so that `Retrieve` is reachable without the cast, but I still need to check its declared type to confirm that dropping the cast compiles and resolves the same service. In `OnElementChanged`, the result of `LayoutInflater.From(Context)` is called `layout`, which is misleading next to `layoutView` and the layout resource IDs. I'll rename it to `inflater` in both branches: the SDK `S` and newer path that inflates `splash_view_moutain`, and the legacy path that inflates `splash_view_mountain_legacy`. I'm leaving the misspelled resource name alone, because renaming a resource touches the layout files and everything that refers to them.

The same kind of cleanup applies elsewhere in the set. In the measuring renderer, `flag` becomes `setHint`, `sizeRequest1` becomes `result`, and `num` becomes `minimumWidth`, and the redundant `sizeRequest2` copy goes away. In the toolbar helper, the temporary variable is dropped and the toolbar is returned directly. None of this should change behavior, so there is no new logic to test. A build, plus the splash screen rendering on devices both below and at or above API `S`, should be enough to confirm that.